The view code no longer agrees with the simulation's weather scale. The weather test sheet and the demo that drops one front of each strength still use old level names (Drizzle, Shower, Wild, Deluge, Clear) that do not match the sim's single six-step scale: None, Cloudy, LightRain, Raining, HeavyRain, Storm. Every panel should offer and show the same levels, with "none" meaning a clear sky. The wall-ring build button also needs to send its left-out list the way the sim's WallRing command now expects it, so building a ring works again.

In this file the test sheet builds a row of cloud buttons from Drizzle, Shower, Storm, Wild and Deluge. Deluge gets the Danger style, anything at or above Storm gets Gold, and the rest are Secondary. The "next stage" button is enabled only while the nearest front is not Clear. The front summary says "fading out" when the level is Clear. The scripted demo places fronts using the same five old names. None of these names fit the scale the sim and the other views now use, which runs None, Cloudy, LightRain, Raining, HeavyRain, Storm. So this file either fails to build or labels the wrong steps.

I'm mapping by position, not by meaning. The five cloud stages become Cloudy, LightRain, Raining, HeavyRain and Storm, and Clear becomes None. For the styles I keep the same placement as before: the strongest step is Danger, and the third and fourth steps are Gold. That means Storm is Danger and anything at or above Raining is Gold. This depends on the enum being in ascending strength order. The other views compare with ">= LightRain" and "< LightRain", so they rely on the same order. I should still confirm the ordinals in the sim. The cloud renderer also indexes materials by the level byte, so the order matters there too. I could add alias members to the enum to keep the old names compiling, but that would keep several vocabularies alive and let them drift apart again. One scale, used everywhere, is the point of this work.

The demo array and the sheet row should list the same five levels in the same order. That way the "one of each stage" demo and the manual buttons match, and they also match the five-cloud layout elsewhere. World.LevelName provides the labels, so the text follows the enum. I should check that LevelName covers None and every new member. None is left out of the cloud row on purpose, because "Clear the sky here" already covers removing weather.

For the wall ring, the command now carries the left-out entries in its string field S as a comma-joined list, instead of the list it used before. This is probably how the sim's WallRing handling reads them now. The parser there still needs a look. When ringLeftOut is empty the join gives an empty string, and that must parse to "nothing left out", not to one blank entry. The values also must not contain commas themselves. A and B still carry the radius and the gate turn.

For tests, the project should build with no reference to the old level names left anywhere. Each cloud button should spawn a front whose level matches its label, and the Danger and Gold styling should land on Storm, HeavyRain and Raining. The next-stage button should be disabled when there is no front or when the front's level is None. A WallRing command should round-trip through the sim with zero, one and several left-out entries and build the same ring each time.